The hash-combining helper on HashBuilder is called `bjow`, and that name says nothing about what it does. Every GetHashCode override that uses it reads as opaque. Give the helper a descriptive name so these overrides are easy to follow and review. Hashing results must not change.

FloatTuple.GetHashCode currently calls HashBuilder.bjow with explicit type arguments. The first is dsh, followed by seven ints. It passes the kind and the hash codes of the first through seventh members. The name bjow is meaningless. Many other GetHashCode overrides call it the same way, with generic arities ranging from two to eight, for example PairKey, RectangleD, LookupKey and FloatCurveSet. Renaming the helper to Combine makes its purpose obvious. It also matches the familiar pattern of combining hashes.

This is only a rename. The arguments, their order and the explicit generic arguments stay exactly as they are. The produced hash values should therefore be unchanged. The declaration in HashBuilder has to be renamed, along with every overload. All call sites across the project must be updated together, or the build breaks. I still need to check for any remaining references, including any reflection or string-based ones. A test should confirm that objects which compare equal still produce equal hashes, and that the values match what they were before the rename.